When the extended formatting dialog converts data files, every file is parsed with the date, time and name layout of the metadata the dialog was opened with. This happens even when a file's rows come from a sensor or alternate metadata with a different layout. A file whose rows start with a sensor name and use a two-digit "MM/dd/yy" date is read wrongly, and the output is garbage or the dialog fails. Each file should be read by its own metadata. A name cell should be skipped when the name column is not wanted. Two-digit years such as "21" should become 2021, not year 21.

Today CreateRawDateTime takes only the source array and the index. It switches on _metaData.DateFormat and _metaData.TimeFormat, which are the fields from the constructor. Its own comment admits this holds even when the caller's metaData is _altMetaData or a _sensorMetas entry. The caller already has a metaData in hand, because it uses metaData.ObjectName as the fallback name. Yet it still asks _metaData.DataContainsName whether rows carry a name. So the header of a file's rows and the parse of those same rows can disagree. A sensor opened with "yyyy,ddd" and "HH,mm,ss" will not parse a file written as "03/15/21,10:20:30".

The cleanest fix is to pass the caller's metaData into CreateRawDateTime and switch on that. I could instead swap _metaData for the duration of each file, but that is fragile state. The caller already picks the right metadata per file, so threading it through as a parameter is the honest choice. The name check in the caller should use metaData.DataContainsName for the same reason.

There is a second bug here. When _arraysContainSensorName is unchecked and the rows do carry a name, arrayIdx stays at 0, and the date parse starts on the name cell. I'll add an else branch that advances arrayIdx past the name when metaData.DataContainsName is true. With that, the date parse lines up whether or not the name column goes to the output.

The two-digit year cases, "MM.dd.yy" and "dd.MM.yy", take Substring(6) literally today. So "21" becomes year 21 and the output carries a wrong date. I'll pass the parsed value through EnglishCulture.Calendar.ToFourDigitYear. That uses the calendar's two-digit-year window, so "21" becomes 2021. I'll apply it to each whole case group, four-digit forms included, where a four-digit year passes through ToFourDigitYear unchanged. It still needs a check that EnglishCulture is a culture field already in scope in this class. The fixed offsets still assume two-digit month and day with a one-character separator, and a date format not listed still leaves dateTime at DateTime.MinValue. Neither of those changes.

A test should build a sensor metadata in "yyyy,ddd" and "HH,mm,ss", plus a file metadata in "MM/dd/yy" and "HH:mm:ss" with DataContainsName set, and assign the file metadata through SensorMetas. The data line is "VW1,03/15/21,10:20:30,...". With "Include Sensor Name" unchecked and "MM/dd/yyyy" chosen, the output line should be "03/15/2021,10,20,30,875.00,21.5,1". That one line proves three things: the file's own metadata drove the parse, the name cell was skipped, and the year was widened to four digits.